The prefetch path getters across our entity classes are cluttered. Every path builds its `EntityCollection` with the extended `My…EntityFactory` and then casts it to `IEntityCollection2` before passing it to `PrefetchPathElement2`. The collection is already usable as that type, so the cast adds noise and makes the long one-line constructions harder to read and review. I want these redundant casts dropped in all the prefetch path properties. Fetched entities must land in the same properties, with the same relations, entity-type codes and names as today.

Each prefetch path property returns a fresh `PrefetchPathElement2`. For the one-to-many path to NghiaVuTaiChinh, that element gets a new `OBTELIO.DAL.HelperClasses.EntityCollection` built with an extended factory such as `MyNghiaVuTaiChinhEntityFactory`, the relation, two numeric entity-type codes (137 and 159 here), the relation collection where there is one, the property name and the `RelationType`. The many-to-many paths, such as GiayChungNhanCollectionViaNghiaVuTaiChinh, LoaiCheDoMienGiamCollectionViaNghiaVuTaiChinh and LoaiCheDoNoCollectionViaNghiaVuTaiChinh, first build a `RelationCollection` through the intermediate obligation table, alias it with "NghiaVuTaiChinh_", and pass it along. In every case the collection is wrapped in an explicit `(IEntityCollection2)` cast. Sibling entity classes follow the same pattern, some with the fully qualified `SD.LLBLGen.Pro.ORMSupportClasses.IEntityCollection2`.

The cast is an upcast. The helper `EntityCollection` is probably an `IEntityCollection2` already, because the cast compiles as a reference conversion, and the constructor's first parameter is presumably typed to that interface. The cast therefore does nothing at runtime and only lengthens lines that are already very long. I will confirm the collection implements the interface directly and not through an explicit user-defined conversion, because only then is removing the cast purely cosmetic.

The risk that needs a real look is overload resolution. If `PrefetchPathElement2` has more than one constructor whose first parameter could accept the collection, an uncast argument could bind to a different overload or become ambiguous. The remaining arguments have the same count and positions in every call, so the library's constructor list only needs checking for this argument shape. If the compiler accepts the calls without the cast, it has picked the best applicable overload. That one should be the `IEntityCollection2` constructor the code uses today.

I am keeping the change narrow. The code suggests larger options. The repeated construction could go into a shared helper that takes a factory, relation, codes and name. The `(IEntityFactory2)` cast on the factory argument, which sits in one of the sibling classes, could also come out. A shared helper would touch every path's structure and make review harder in a layer whose comments stress that element names must match property names exactly. Those comments also say the "Giamd" relation name has to stay as it is, and anything touching it risks compile breaks elsewhere. For these reasons I leave the factory cast, the relation names, the aliases and the numeric codes exactly as they are, and only drop the collection cast. The extended factories stay, so fetched rows still come back as the `My…` types that the typed getters cast to.

The same edit applies to every entity class that uses this pattern. That includes the LoaiCheDoNo, RungPhapLy and SoVaoSoGiayChungNhan paths, which use either the short or the fully qualified interface name. I will search the project for both spellings of the cast on `PrefetchPathElement2` arguments so none are missed. A mix of cast and uncast forms would be harmless but untidy.

Building the project is the main check. Beyond that, a test should fetch a LoaiNghiaVuTaiChinh, or a similar parent, with one one-to-many path and one many-to-many path. It should assert that the related collection is populated under the expected property name and that its items are the extended `My…Entity` types. That confirms the same constructor is still chosen and the element name and relation arguments still reach it unchanged.